When a study with two series opens in the PACS viewer, the lightbox should show only the first series in its single tiled image box, with the second series loaded and waiting its turn. The test should expect this layout rather than every series being visible at once.

The test waits until the active lightbox holds two display-set view models, each with an ImageCount of 2 and each reporting HasVisibleImage. With the layout the series presenter now generates, that last condition can never hold. The generated protocol has one tiled image box, so only the first series is on screen and the second is queued. PumpUntil would keep waiting on the second series' HasVisibleImage. The layout is correct; the test's expectation is what has to change.

I'll keep the count of two and the ImageCount of 2 for every series, so both series must still be fully loaded. HasVisibleImage then applies only to the first display set. I'm relying on First() being the series placed in the box. If the ordering of DisplaySetDocumentViewModels doesn't match the box assignment, that needs a check. The later UID assertion sorts both sides, so it doesn't depend on order. I'll add a comment explaining why only one series is expected to be visible.